The sequence type converters and their business logic still use the old names for the `UnitType` and `ActionType` members (Hertz/None, SetFrequency and the like). Those members have been renamed (Hz/NA, Set_to_Frequency, Set_to_Value, Stop_Sequence and so on), so the sequence code no longer compiles. The unit converter should work as before on the new names: Hz is offered only on set-to-frequency rows.

The unit converter maps `UnitType.Hertz` to "Hz" and `UnitType.None` to an empty string, in both directions. In `GetStandardValues` it drops Hertz from the offered keys unless the row's action is `ActionType.SetFrequency`. The enums now use `Hz`, `NA` and `Set_to_Frequency`, so each of these references breaks. The fix is a straight rename in both dictionaries and in the action check. The behaviour stays the same: "Hz" and "" still round-trip, and non-frequency rows still see only the empty unit. I don't want aliases or extra mappings, because the other converters and the business logic are moving to the same names. The action converter's tables and the row adapter's end-row and row-type checks use `Stop_Sequence`, `Continuous_Sequence`, `Repeat_Sequence` and so on. Keeping everything on one set of names avoids mismatches.

The comment still says "UnitType.None"; I'll leave it, but it now refers to `NA`. A test should check that `GetStandardValues` returns only `NA` for a `Set_to_Value` row, returns both values for a `Set_to_Frequency` row, and that "Hz" converts back to `UnitType.Hz`.